At startup the Unity Ads banner shows instead of the Facebook banner, which is listed first and should win. The Facebook banner is probably still loading when the controller decides. Banners that load shortly after start should still get their turn, so the Facebook banner shows first and then refreshes on its period.

DoShowFirstBanner polls every frame. On the first frame it walks bannerAds in order and shows the first one where AllowShowAds() and CanShowAds() are both true. Unity Ads is probably ready at once, while the Facebook banner is still loading. So Unity wins on frame one and the loop stops, even though Facebook comes first in the list. I'll wait a second before each pass instead of yielding null after it. That gives slower banners time to become ready before the first check. It also cuts the polling from every frame to once a second, which is plenty for a banner. Reordering bannerAds wouldn't help, because the problem is readiness, not order.

A longer load would still lose to Unity, and I accept that. Job13 should pin this down. After Boot it should find exactly one "AdView fb_banner shown at BOTTOM", no "Unity Ads: show banner", and one ShowBannerOk_ event. After "wait 45" there should be a second Facebook show, which checks the refresh after Banner_FbRefreshPeriod.